Several DesignXplorer data model and command files carry stale using directives. They name namespaces the code no longer draws on, along with an unused enumDomainError alias. This clutters the headers, hides the real dependencies and raises warnings. The imports should be trimmed so each file lists only what it uses, with behavior unchanged.

This file in the Melmedex.DesignXplorer.DataModel namespace imports Melmedex.Core.Commands.Commands, the two DesignXplorer command namespaces (Commands.Commands and Commands.Commands.GenericPropertyAndTable), the TabularData commands namespace and the NLog logging namespace. It also declares an enumDomainError alias onto Melmedex.Graphics.Data. I believe none of these are referenced in the body, so they only pull in noise. I am keeping the VariableBase alias, which is probably still needed to settle a name clash. I am also keeping Melmedex.Graphics.Data, Core.Locale and the Collections imports.

The same cleanup applies to sibling files, and some of them need a using added or a DataObject alias to stay unambiguous. I am doing a targeted prune and not a blanket IDE sort, because that keeps the edits reviewable. The risk is an extension method or a type that resolves only through a dropped namespace, so every touched project has to compile. I will run the existing tests to confirm nothing changes at runtime.